The BusinessLogic project's source files carry leftover using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and triggers unused-using warnings. The file headers should be tidied so each file imports only what it uses.

This file in the DorviFen.Server.BusinessLogic.Base namespace imports DorviFen.Common.DTO.Messages and DorviFen.Server.DataAccess.Universal.Schemas. I believe nothing in its body uses either of them anymore, though I should confirm that before dropping them. The same kind of stale import shows up across the project: Client.Search and Candidate.Search namespaces in the interfaces, a string of Company, Right and UserTable namespaces in the contract logic, and Security.Filter and Util in the system logic. I am doing the sweep project-wide rather than file by file. Unused usings change no behaviour, so the only risk is a hidden dependency, such as an extension method or a type resolved through one of these namespaces.

While cleaning the contract logic, the DAO count methods apparently return a type that needs an explicit cast to int. The (int) casts there probably follow from other changed files, so that is worth a check. The real test is a clean build with no new errors, and the existing test suite should still pass.